The resource system's cancel path still uses the old name for a load request's initial, not-yet-started state, while the project is moving to `None` for every enum's empty or initial member. Cancelling a request that never started must still end it as user-cancelled with an error.

In CResourceSys's cancel handling, a request that is already done just gets LoadDone. One in WebLoading is moved to UserCancel. A request that has not started, or that ended in a web download, web load or cache load error, gets HaveError set and Error set to ELoadReqError.UserCancel. The not-started check still names ELoadState.Init. Other enums are being brought in line, such as EStateType.Invalid and EAvatarShowLevel.Disappear, which become None. ELoadState's initial member is probably renamed the same way, so this reference has to follow.

I considered keeping Init as an alias of None, but that would leave two names for one state and go against the convention being applied elsewhere. So I use ELoadState.None directly and leave the other branches alone. I still need to check that nothing else in the project refers to ELoadState.Init. A test should cancel a freshly built CLoadReq whose state was never changed and check that it reports HaveError with Error set to UserCancel. It should also check that a WebLoading request still only becomes UserCancel.